Throughout the Mimic client code, the bare `Resources` name no longer reliably means the project's generated `Properties.Resources` class. Localized labels, category names, tool icons and messages must keep resolving to that class, so the code builds and shows the intended text and images.

Many Mimic types reach their strings and images through a bare `Resources` name. That includes the decimals converter in the ValueIndicator namespace, the fixed-alarm-colour converter, category and tool descriptors, and the navigation property editors. Each one relies on the name being resolved implicitly. Probably another `Resources` type or namespace now competes for that name, or the implicit import is going away, and either would make every such reference ambiguous or point it at the wrong class. I could add a `using` alias in each file. Writing `Properties.Resources` at each call site is clearer, though, and it doesn't depend on any file's imports.

The decimals converter needs care. `ConvertFrom` compares the incoming string with `MimicValueIndicatorAutomaticDecimals` before numeric parsing, and `ConvertTo` returns that same label for `Decimals.Automatic`, so both must read from the same class. The alarm-colour converter likewise compares against `FixedAlarmColorProperty` with an exact, case-sensitive match. Tests should pin the round trip of `Decimals.Automatic` through `ConvertTo` and `ConvertFrom`, and check that the fixed label converts back to true. I still need to search the project for any remaining unqualified `Resources` uses.